The code that reads a key's length and usage from the four little-endian property bytes wraps each assembled value in an explicit int cast that does nothing. I want that noise gone so the code reads cleanly and raises no redundant-cast diagnostics, with the values exactly as before.

Right now keyLength and keyUsage are built by OR-ing lengthBytes[0] through [3] and usageBytes[0] through [3], shifted by 0, 8, 16 and 24, and the result is wrapped in (int). In C# each byte operand is promoted to int before the shift and the OR, so the whole expression is already an int. The cast converts int to int and changes nothing, including for a fourth byte with its high bit set, where the shift already gives a negative int. I drop the cast and keep the parentheses and the byte order, so the little-endian comment, which gives 00 08 00 00 as 2048, still holds.

I considered switching to BitConverter.ToInt32, but that depends on the machine's byte order. It would also change how the code reads for no gain, so the explicit shifts stay. No callers need to change. A test can feed 00 08 00 00 and expect 2048, and feed a value with the top byte set to check the sign stays the same.